In the registry editor, an entry whose name is invalid makes the "is this entry changed?" check throw instead of reporting a change, so the user never gets the invalid-XML message on save. Also, an XML document that begins with a declaration or comment loads its wrong node into the editor. Both should behave correctly.

The change check compares m_contentOrigValue with the result of createContent(). When the user types an invalid name, createContent() throws, so the exception escapes the check before saveContent can report the problem. I'll wrap the call in a try/catch and leave currentContent null on failure. Equals(null) is false, so the entry counts as changed and saveContent shows its invalid-xml message. I'm doing this instead of validating the name ahead of time because saveContent probably already handles the bad-XML case, and the check only needs to stop blocking it. A test should cover an invalid name: the check reports a change and no exception escapes.

Separately, the loader takes doc.FirstChild as the root. If the text starts with an XML declaration, a comment or whitespace, that first child is not the element, and cloning it into m_element gives the wrong node. DocumentElement always gives the root element, so I'll use that. A second test should load a document with a leading declaration and check that m_element is the real root.